The RDS gateway options panel is tied to a target-kind check that no longer matches the rest of the window code, where hosts are identified as TargetKind.Host. The panel should appear exactly when RDS is enabled for a Windows host target, and stay hidden otherwise.

In the connection-type toggle handler, GatewayPanel visibility is decided by checking that RDS is checked, that _selectedTarget?.Kind equals MonitoringTargetKind.Computer, and that the target's OperatingSystem is Windows. Elsewhere in the window the same distinction is written against TargetKind.Host. The properties loader uses it for its isWindows check, and the CopyHost context item moves to it too. So this one comparison uses a kind name that no longer fits. The likely cause is that the enum and its member were renamed across the project, and this spot was missed.

The smallest fix is to compare against TargetKind.Host. The null-conditional access and the Windows OS check stay as they are, so a null or group selection still collapses the panel. I won't restructure the condition or pull it into a helper, because the comment already states the rule plainly. A test should pin down that the panel is visible only when RDS is checked, the target is a Windows host, and it is collapsed for non-Windows hosts, for groups, and when nothing is selected.